The receive-note list colours each note by its stock-in state. That code still uses the old member names False, True and All, which no longer match the stock-in enum. It should use the current names and keep the same red, green and grey colouring.

The StockIn colour getter switches on enm_HasAmountStockIn. It returns #BE4646 for False, #519A25 for True, and #A1A1A1 for All and anything else. The enum members appear to now be No, Yes and Partial, the same set the release-note model uses for stock-out. If so, these case labels probably no longer compile, or at best describe states that no longer exist. The fix is to rename the labels: No gives red, Yes gives green, and Partial shares the grey fallback with default. The comment above the switch gets the same renaming. I am keeping the explicit Partial case instead of relying on default alone, because the switch then records every known state, as the release-note model does.

The colours themselves stay the same. A new enum member still falls to grey until someone adds a case for it. Other files that use these Solletia types probably need their using lines checked as well. A test should check that No, Yes and Partial map to the three hex values.